Starting the program with --scene and a name that is not one of the standalone scenes drops the player into a game scene that should only be reached by playing through from the boot scene. That scene is half-initialized. The option should refuse such names, say which scenes it can open, and exit with a failure code.

Today Main takes whatever follows --scene, falling back to Scenes.First, and hands it straight to Boot. Any scene name gets booted directly. The game's own scenes expect to be reached through the flow that starts at First, so opening one cold probably leaves its state unset. The only scenes that make sense to open directly are First and the tools outside the game flow, LevelAndScaleMaker and Prototype. I'll keep that set as a list next to First in Scenes and check the requested name against it before booting.

On a miss I print which scenes --scene opens and that the rest are reached from First, then return 1 so scripts notice. The printed list skips the first entry, because First is already named separately in the message. I need to confirm Main returns int. A test should check three cases: a game scene name is rejected with a non-zero exit and no boot, each listed scene still boots, and omitting --scene still opens First.